The 교적부인쇄 print form still sits in the old JalvoZo namespace and refers to old framework names. It no longer fits the project's move to the DimodeChurch namespace and the reshaped IxveNix.Win API. It needs to build and behave like its sibling forms.

The form is declared in JalvoZo.Forms.인쇄. It imports IxveNix.Win.Constants as a namespace and JalvoZo.DbInetrface. It derives from IxveNix.Win.Controls.CaldalixBaseSDI. The rest of the project is moving to DimodeChurch.Forms. In those forms Constants is pulled in with a static using, which suggests it is now a static class rather than a namespace. Caldalix-prefixed controls are giving way to Dimode names. So this file probably no longer compiles. I will move it to DimodeChurch.Forms.인쇄 and switch to using static IxveNix.Win.Constants. I will drop the JalvoZo.DbInetrface import, though I still need to check that nothing in the body depends on it.

For the base class, other forms use DimodeBaseSDI, but here I point at DimodeChurch.Forms.CaldalixBaseSDI. I keep the CaldalixBaseSDI name, now resolved inside the DimodeChurch.Forms namespace. I still need to confirm that a class by that name exists there. The designer partial for 교적부인쇄 has to move to the same namespace, or the partial class splits in two. I also need to check any resx or code that references the type by its full name. The real test is that the project builds and the form still opens and prints.